Rendering a gauge primitive to a bitmap fails or yields an empty image when the element has never been laid out, for example when it is created in code and never added to a visible tree. Such elements should still render at their measured size.

The method measures the element with unbounded space and, when both the measured height and width are non-zero, builds a RenderTargetBitmap sized from ActualWidth and ActualHeight scaled by the DPI. An element that has only been measured has never been arranged, so its ActualWidth and ActualHeight are still zero. That gives a zero-pixel bitmap, which probably throws or renders nothing, even though the measured size is valid.

The fix is to arrange the element into a rect of the measured size, but only when ActualWidth or ActualHeight is zero. An element already laid out in a live tree keeps its real size, and its layout is not disturbed. I keep sizing from ActualWidth and ActualHeight rather than switching to measuredSize, so laid-out elements still render at their arranged size. A test should build an unparented element, render it, and check that the bitmap's pixel size matches the measured size times dpi/96.